In the saved-printers list for "Backup", a printer with no serial number can show its configuration as saved when it has none. It seems to carry over the result from the printer processed before it. Each printer should report only its own configuration status.

GetSavedPrintersAsync loops over the printers ordered by CreateDate. For "Backup", it looks up a config only when `prt.Printer?.PrinterInfo?.SerialNumber` is non-null. The problem is that `printerConfigDto` is declared once, before the loop. When a printer has a null serial number, the lookup is skipped and the variable still holds the previous printer's config. The printer is then probably mapped as having a saved config. The fix is to declare the variable inside the loop, so every iteration starts from null. That is simpler than resetting it in an else branch, and it keeps future branches from leaking state the same way.

The test should add a null-serial printer created after the printer that has a saved config. That order is what exposes the leak. The test should assert it comes back with IsConfigSaved false, while "G-saved" stays true and "G-new" false in the expected order. The "Restore" case should still report false.